Two RTS scene tests are weaker than they appear. One, about a base that should ignore attack orders, targets an ordinary enemy unit and so never checks a structure as target. The other checks the mode label after switching Blue3 but not its actual mode. Both should catch regressions.

In the first test I select Base0, shift-click Blue1 into the selection, and right-click Red1. After the right-click, the test only asserts that Blue1's Move component ends up with Red1 as its Emery. The comment says the base takes no attack order, but nothing checks that a selected base is left out. Red1 is a plain unit, so the right-click on an enemy building is never exercised. I switch the target to Base1 and assert that Blue1's Emery is Base1. That covers attacking a structure while another structure is in the selection. I reword the comment so it says plainly that Base0 is the selected unit that takes no order.

In the camera test, the mode after pressing RightControl and waiting 60 frames is checked only through the Canvas/Mode/Label text reading "攻击". The label could change without Blue3's Reflect_Camera.Mode changing. Mode is already asserted to be 0 before the key press, so I also assert it becomes 1 afterwards, next to the label check and before the shell and position checks. No production code needs to change.